The LUT item list gets out of step in two cases. First, it is not rebuilt when the current LUT is set from null to a value, or cleared back to null, if the modality stays the same. Second, loading the database presets throws when the settings file cannot be opened. The comment there already says a missing or unreadable file should keep the previous presets and still rebuild the list. Both cases should refresh the list reliably.

In the CurrentLut setter, UpdateLutItemsList only runs when __lastModality differs from Modality. Modality probably comes from the current LUT, but going from no LUT to a LUT, or from a LUT to none, can leave Modality unchanged. The list then keeps showing items for the wrong state. I want to note whether a LUT was present before the assignment and also rebuild when presence flips. I considered rebuilding on every assignment, but that would redo the list each time the user switches LUTs of the same modality. Tracking presence changes is the narrower fix.

In LoadDbItems the try only wraps DbLutItems.Load. FsInDbStream sits outside it, inside the using header, so a missing file throws before the catch and UpdateLutItemsList never runs. Moving the try outside the using covers the open, the load and the dispose, and the method still reaches the rebuild. Tests should cover null→LUT with the same modality, LUT→null, and a missing settings file: the list is rebuilt and the existing DbLutItems entries stay in place.